Several repository methods use cryptic local names such as fl, dt2, ddt, bs, nw and ag. These make the data-access code hard to read and review. Rename them to say what they hold, with no change to behaviour, so later fixes are easier to follow.

In this loop over the reader, the variable fl is built from column 1, given a trailing backslash by FileSystemHelper.IncludeTrailingBackslash, and joined to the file name in column 2. When existCheck is set, it is checked with File.Exists. Either way it goes to tempList.AddItem with the id from column 0. The name fl says nothing about any of that. I am renaming it fullPath. It is purely local, so no callers are affected. I am keeping the branch structure as it is. I could fold the duplicated AddItem call into one condition, but that is a separate change, and this pass should read as a rename only.

The same cleanup applies elsewhere. dt2 becomes addedDate, ddt becomes playedDate, bs becomes itemsByDate, and nw and ag become startDay and endDay. In one spot a single-use temporary is simply inlined. No tests need to change, because no outputs change. Existing tests should still pass unchanged, and a build should confirm that no stale references are left.